The transform methods in this renderer, which pop the matrix stack and apply a translation, rotation or scale, each copy their result into a throwaway local named `target` before assigning it to `Transform`. The extra step adds nothing and makes routine code read as if something special happens. The wanted outcome is plainer code with the same behaviour, consistent with the other renderers that keep a matrix stack.

Today the pop method checks that `MatrixStack.Count != 0`, pops into a local `target` and assigns that to `Transform`. Translated, Rotated and Scaled each build a matrix `t` with `Matrax3d.CreateTranslated`, `CreateRotate` or `CreateScaled`, then compute `Transform * t` into `target` and assign it back. That temporary is never read again, so I can assign the popped value or the product straight to `Transform`. I keep `t` as a named local because it makes the multiplication order readable, and I leave the `NoInlining` attributes alone. The other renderers that keep a matrix stack, the plotting one and the mesh exporter, have the same redundant temporaries and get the same treatment.

The edge cases must not move. A pop on an empty stack is still ignored, as the comment says. Rotated still skips work when `increment` is 0.0. The product stays `Transform * t` with the new matrix on the right. Reversing that order would silently change the composed transform. If `Transform` is a property with a setter, it is still called exactly once per operation. A test should push, translate, rotate and scale, then pop, checking each resulting matrix against known values. It should also confirm that popping an empty stack leaves `Transform` unchanged.